Several files are full of redundant casts, such as `((Component)this).transform` and `(float)` on a value that is already promoted in a float sum. They add clutter without changing behaviour. Remove them so the code reads naturally, keeping the same results.

In PizzaOvenCombustor, the firewood check compares `(float)owner.MaxFuelValue` against `owner.CurrentFuel + (float)firewood.FuelCount`. The comment's example treats 195 + 10 as exceeding 200, so wood is refused only when max < current + fuel. CurrentFuel is probably already a float. If so, FuelCount is promoted in the addition anyway, and its explicit cast can go. I keep the cast on MaxFuelValue and leave the `<` comparison exactly as it is. OpenDoors and CloseDoors pass `((Component)this).transform` to MasterAudio. Because this class derives from SpawnPoint, which is presumably a Component, `this.transform` resolves to the same member.

The same pattern appears elsewhere, for example `((Component)c).transform` in PhysicsUtils and `((Component)boxCollider).GetComponent` in PhotoModeCamera. Colliders are Components, so I drop those casts too. Member lookup is unchanged, so nothing should behave differently. Before removing any cast, I still need to check that no derived type hides `transform` with `new`. If one does, its cast is doing real work. A test should pin the boundary: fuel at exactly the maximum is accepted, and one unit over is refused.